The storages API tests currently set the storage of the process-wide system administration application, the static one on WebApplication that its type initializer builds, and clear it back to null when they finish. This makes them share state with every other test in the run that touches that application. Whatever storage or context it had before is lost, and a test running alongside could see the test's memory storage. The tests should get a system administration application of their own while they run, then put back exactly the one that was there before, so other tests are unaffected.

Right now the fixture constructor casts WebApplication.SysAdminApplication.StorageContext to SysAdminContext and calls SetStorage with the selection service's SysAdmin memory storage. Dispose calls SetStorage(null) on that same context. That mutates the single static system administration application for the whole test process. Restoring to null isn't really a restore, because the context may have held something else before. While the test runs, anything else that reads WebApplication.SysAdminApplication sees the test's memory storage.

I want each fixture instance to swap in a fresh application and swap the old one back afterwards. WebApplication exposes no setter and its constructor isn't public, so I'll go through reflection. A static FieldInfo for the private static field "_sysAdminApplication" lets me read the current value and keep it in _formerSysAdminApplication. I then create a new SysAdminContext and build a WebApplication through Activator.CreateInstance with the non-public instance constructor. The arguments are "_sysadmin", "_admin", the new context and null, which is how the type initializer probably builds it; I should double-check those argument values and their order against the initializer. After storing the new application in the field, I set the context's storage to _selection.SysAdmin, which mirrors what the selection service does when it creates that storage.

A cleaner alternative would be to add a hook on WebApplication for tests. But that means changing production code just for test isolation, and only this file is meant to change. The reflection is brittle: if someone renames the field, SysAdminApplicationField becomes null and the constructor throws right away. That fails loudly, which is acceptable. The swap also has to happen before WebApplication.GetWebApplication(_collection, "_admin") runs. Building the collection's context probably reads the system administration application, so the ordering in the constructor matters.

In Dispose, I put the former application back into the field before disposing my own SysAdminContext. That way nothing can pick up a disposed context through the static in between. I also dispose the context I created rather than just nulling its storage, since it's now owned by the fixture. The tenant and collection contexts are still disposed first, as before. The ordering assumes SysAdminContext is disposable, which the existing code's treatment of contexts suggests; I should confirm it.

The existing tests should keep passing unchanged, because the application they see behaves the same. The thing worth pinning down is that after a fixture is disposed, WebApplication.SysAdminApplication is the same instance it was before construction. The class comment should also say that the system administration application belongs to the test while it runs.